The static pens and brush in the "Perimeter Brushes" region of this form have cryptic names: ex_Border, unex_Border and unex_Bg. They mix underscores and abbreviations and don't match the camelCase style of their neighbour, parentColorBorder. A reader has to guess that "ex" means expanded and "unex" means collapsed. I'd like these fields named so their purpose is obvious from the name alone, consistent with the rest of the file. Painting behaviour must not change at all.

The form keeps four static drawing resources in the "Perimeter Brushes" region. One is a 1f pen in light grey (183,183,183) used for the expanded border. Another is a darker grey (65,65,65) pen for the collapsed border, and a third is a solid brush (53,53,53) for the collapsed background. The fourth, parentColorBorder, is already in readable camelCase. In OnPaint's white-fill branch, ex_Border is drawn over four rounded-rectangle paths with corner radii 1 through 4. The only problem is naming. "ex" and "unex" are ambiguous abbreviations, and the underscore style clashes with parentColorBorder.

I'll rename the fields to expandedBorder, collapsedBorder and collapsedBackground. This is a straight identifier rename. Colours, widths, static lifetime and the fact that they're shared, never disposed resources all stay the same. I could have restructured them into a theme class or an instance property, but that is more than a readability fix calls for and would risk changing lifetimes. A rename keeps the change mechanical.

Every reference has to be updated. I know the four DrawPath calls in the white-fill branch use ex_Border. unex_Border and unex_Bg are probably used in the other painting branch, and I still need to check for those uses and any others in the file. These fields are private, so only code inside their declaring class can reference them. If I miss a reference, the build fails, so the compiler is the main check. Nothing about the behaviour changes, so a test only needs to show that the form still paints the same borders and backgrounds in both states.